The R save tests each open the data-handling dialog by hand (initSet, loadObject, Show), repeating what the other test classes also do. They hide a second result by unchecking its tree node directly rather than through the tree's menu, as a user would. The reopen test only checks replay after the menu command, not the replay that the first selection after loading already performs. R source export is only exercised on a single-data-frame input. I want these tests to follow the real user paths and to cover an R input that holds several data frames, so regressions in those paths show up.

Right now `SavedR` builds an `RProbe`, calls `initSet` and `loadObject`, takes `Form` and shows it. It always uses root 0. It hides `cs2` by setting `root.Nodes(1).Checked = False`. The reopen test, the export test and the host-script test each repeat that opening sequence. The host-script test also resets `RModCommon.isForR` itself. A shared `OpenDialog` in the test helpers now does initSet, loadObject under a `Modal`, and an optional modeless show, and it clears `isForR` for a `HostProbe`. So every one of these places should call it. For the probes that must not be shown, such as export and `forgetResult`, I pass `show:=False` and assert the result is not Nothing.

Setting `Checked` directly skips the code the user actually triggers. Hiding goes through `TargetMenuItem_visible` on the selected node. That handler probably does more than toggle the checkbox, for example greying the node. So in `SavedR` I select `root.Nodes(1)` and click the menu item, then select the root again. Then I assert both that the node is unchecked and that its `ForeColor` is `SystemColors.GrayText`. That pins the visible state a hidden result should have, not just the flag.

The reopen test needs a closer look. The first selection of the root after loading replays the top visible result: it switches to tab 1, fills `ColSel_ResultTextBox` with "cs", and restores the column checks. The old test only asserted those after clicking replay. If the automatic replay had already set them, that menu check proved nothing. I put the three assertions in one local lambda and call it right after selecting the root. Before clicking `TargetMenuItem_replay`, I set the tab back to 0, so the second call really shows the menu bringing the settings back. One edge case: under Mono the tree selects while loading rather than on showing. That is why I clear `SelectedNode` to Nothing and reselect. The comment should say so, or the reason for the reset is lost.

For export, the open question is how the generated R source binds inputs when one parent holds several data frames. The dialog numbers each data frame as its own input, so sales, shops and staff become input1, input2 and input3. The source has to load each one under the matching binding. I build a fresh host and write two R lists with `RRun`: `vrp1` with sales, and `vrp2` with shops and a three-row staff frame. I add them with `AddRDataParent`, passing Nothing as the table name for the multi-frame parent. Then I run `SavedR` on root index 2, which is staff. To allow that, `SavedR` gets an optional `rootIndex` and selects that root before choosing columns. `SelectColumns` with "cs" keeps every column except name, so the result should be id and age.

The test then exports through the "Rソースエクスポート" menu. It sources main.R under RSource/vdmNode1, loads the output RData, and expects "TRUE 3 2". That means the sourced `cs` is identical to the saved output, with 3 rows and 2 columns. That pins both the binding of the right data frame and the column selection.

The old doc comment on `SavedR` names "id and price of sales", which no longer fits once the root varies. I rewrite it to describe every column but name of root `rootIndex`, and to say the hiding happens from the tree's menu. The other test classes drop their own open helpers in favour of the same shared one, so all tests open the dialog the same way.